The string interop helpers in Module1 carry thin forwarding wrappers that add indirection and no behaviour. Callers should go straight to the real conversion and assignment routines, so the code is easier to follow. Existing behaviour, including the search progress callbacks, must stay the same.

bje does nothing but return ToNetString(text). Elsewhere it is being deleted, and StringPropertyToString is moving to ToNetString, so every remaining caller has to switch too. In this file those callers are the search callbacks. Each one checks cuf on the temp handle and then forwards the native path to cug(...).OnSearchingFile or OnSearchingIndex through bje. Calling ToNetString directly gives exactly the same conversion, so null pointers and non-ASCII text behave as before. I leave the handler-null guard as it is.

crw assigns a native string to a DStringProperty through cfx. I believe cfx is another pass-through to bgi, so I'll point crw at bgi directly. Before that I still need to confirm cfx adds no side effect, such as handling self-assignment or null input. After the switch, I should search the project for any leftover bje or cfx references.

A test should check two things. First, OnSearchingFile and OnSearchingIndex receive the same managed strings for ordinary, empty and non-ASCII paths. Second, crw still stores the text, so it reads back intact through StringPropertyToString.